The grid's horizontal scroll syncing between the header grid and the content grid misbehaves. The linked view jumps or re-scrolls when it shouldn't, and the scroll-changed handling may not be attached when the control is wired up. Right-clicking or releasing the mouse on a column header can also crash. This happens when the header's column can't be found in the column collection, or when a column has no configuration object to store its new width. Scrolling should stay in step reliably, and header interactions should never throw in these cases.

The scroll-sync handlers compare the partner view's `HorizontalOffset` against `e.HorizontalChange` before calling `ScrollToHorizontalOffset(e.HorizontalOffset)`. That compares a position to a delta. The guard that is meant to skip redundant scrolls almost never matches, so the sync fires even when the partner is already at the right offset. This happens in both the content-focused branch and the header-focused branch. The fix is to compare against `e.HorizontalOffset`, the value we are about to scroll to, so no other comparison makes sense. Separately, in the setup block where the column-collection, focus and visibility handlers are attached, `ScrollChanged` on `_scrollView` is probably never hooked, or is only hooked elsewhere. I'll attach it there when `_scrollView` is non-null. I'll unsubscribe first so that running setup twice doesn't double-register the handler.

In the header right-click path and the mouse-release path, `this.Control.Columns.IndexOf(header.Column)` can return -1. That can happen with a filler header or a column removed mid-interaction. `Widget.Columns[-1]` then throws. I could look up the column some other way, but a plain `index >= 0` check in the existing `is` pattern condition is the least invasive choice and keeps the current mapping by index. It doesn't handle the case where the two collections differ in length, so an index past the end of `Widget.Columns` could still throw. That mapping needs a look, but I'm not changing it here.

In the release path, `cCol.ColumnConfig.Width` is written without a null check. A column with no config would throw there, after the column width has already been clamped. I'll guard only that assignment. The following line, which syncs the width onto the handler's column with the matching `DisplayIndex`, stays as is. Its `FirstOrDefault` result is still dereferenced unchecked, and that remains a risk I'm leaving for now.

Tests should cover several things. Scrolling the content grid should move the header grid to the same offset. When the offsets already match, `ScrollToHorizontalOffset` should not be called again. Right-clicking a header whose column is absent from `Columns` should not throw, and neither should releasing after a resize on a column with null `ColumnConfig`. Finally, running setup twice should still produce a single `ScrollChanged` invocation per scroll.